The query that lists raffle activity awards is supposed to show awards for activities that are currently running, but it returns awards only for activities that have not started yet. Awards for live, online activities should appear until the activity ends.

The query selects rows from Store_ActivityAwards, left-joined to Store_RaffleActivity on ActivityId. It filters on a.OnLineMark=1, a.StartDate>GETDATE() and a.EndDate>GETDATE(). The StartDate comparison points the wrong way. Together with the EndDate check, it keeps only activities that start in the future and drops every activity that is actually underway. That is the opposite of "currently active". The fix is to flip it to a.StartDate<GETDATE() so the filter becomes a window: started before now and ending after now. The comment above the query describes the filter, so it needs updating to match.

I keep the LEFT JOIN as it is. The WHERE conditions on a already make it act as an inner join, and changing the join type is outside this fix. Both bounds stay strict, so an activity whose start or end equals the current moment is excluded, which is probably fine. A test should pin down the three cases: an activity that started earlier and ends later is returned, one that has not started yet is excluded, and one that has already ended is excluded.